When an equipment inspection pop-up auto-transitions to its ability info, it does this by activating whatever sits at grid cell [0][1]. Any change to the equipment info panel's layout silently breaks or misdirects this. The pop-up should open the ability info reliably, whatever the panel's layout.

Right now, when autoTransToAbility is set and the equipment's ShouldAutoTransitionToAbilityInfo() returns true, the OnTransitionInCompleteLogic delegate reaches into eqInspect.MainControl. It casts that to UIPanel, casts the panel's ContainedControl to UIGrid, and activates the OnSelectLogic of GridEntries[0][1]. The existing comment already admits this depends on the panel keeping the ability entry at that exact position. If the layout shifts, the code selects the wrong control or indexes out of range, and nothing flags it.

I'd rather go through the body the pop-up was built with. eqInspect.Body as UIEquipmentInfo exposes AbilityName, and calling its OnInspection() opens the ability info directly, with no dependence on layout. One edge case remains: if Body were ever not a UIEquipmentInfo, the as-cast gives null and this throws. That probably can't happen for this pop-up, but it's worth confirming. A test should show that the ability info opens after the pop-up transitions in, and that it still opens after the panel's entries are reordered.